The toolbar's VCL_DestroyIntStorge override calls into every button field (Setup, Hold, the zoom buttons, Copy, Print, Save) without first checking that the field is set. Dispose already guards each one. A toolbar copied from a null source leaves all its button fields null, so tearing down its internal storage fails with a null reference instead of completing. I want storage teardown to work for any toolbar that Dispose can handle. It should quietly skip buttons that were never created and still let the base class release its own storage afterwards.

Right now VCL_DestroyIntStorge calls VCL_DestroyIntStorge on each of the twelve button fields one after another and then calls base.VCL_DestroyIntStorge. A comment there says that, unlike Dispose, it does no null checks. The copy constructor says the same thing: when other is null it returns early and leaves every button field null, and "only Dispose allows for that." So a toolbar built from a null source cannot get through storage teardown. The first null field throws, and every later button and the base class are never reached.

The fix that matches the code around it is to test each field for null before calling into it, just as Dispose does. I'm keeping the separate per-field checks rather than bailing out of the whole method when one field is null. Fields could in principle be partly filled, and each non-null button should still release its storage. The order stays as it is: children first, then base.VCL_DestroyIntStorge, so each child is still handled while its parent exists. The base call stays outside any condition. I'm not going to swallow exceptions or wrap the calls in try/catch. That would hide real failures inside a button's teardown, where a null check only covers the known "never created" case.

Two comments need updating. The one at the top of VCL_DestroyIntStorge should say it now tests each field for null, as Dispose does. The one in the copy constructor should say that both Dispose and VCL_DestroyIntStorge allow for null fields. The property-name overload is mentioned as behaving the same way. It probably has its own wording elsewhere that still needs a look, but I'm not touching it here.

A test should create a toolbar from a null source and call VCL_DestroyIntStorge without getting an exception. Ideally it also confirms the base storage was released. A second test should use a normally built toolbar and check that every button still has its storage destroyed, so the checks don't change the normal path. Calling Dispose after VCL_DestroyIntStorge on the null-source toolbar is worth covering as well.